The Word XAML component is cluttered with redundant casts that make it harder to read. A `null` argument is cast to its parameter type in the silent upload call to `UploadService.SilentUploadFromFileSystem`. The culture value stored under `OFFICEDOCUMENT.CURRENT_CULTURE` uses `(string)null` in four nearly identical document-opening paths. The bookmark editor code behind does something similar, casting properties to `BookmarkEditorViewModel` just to call `Clear` or read `ExampleText`. These casts should go so the code reads plainly. Behaviour must not change: the same overloads are called, the same values are stored, and everything still compiles without ambiguity.

In this file, the upload helper builds an `EntityContextViewModel`, calls `Init` with the target directory product id, and then calls `UploadService.SilentUploadFromFileSystem`. The last two arguments are `null`, written as `(ImportFileProductsDialogViewModel)null` and `(Action<IEnumerable<ViewModel>, ConversationData>)null`. Further down, four methods fill a `variables` dictionary before calling `OpenDocument`, and each has the same conditional for `OFFICEDOCUMENT.CURRENT_CULTURE`. If `LocalizationManager.Instance` or its `CurrentCulture` is null, the conditional yields `(string)null`; otherwise it yields `CurrentCulture.Name`. One of these carries a comment explaining that null is written as the unset marker. Nothing is broken. The casts are noise, and I want them gone.

The conditional casts are the easy part. `CurrentCulture.Name` is a string, so in `cond ? null : Name` the compiler infers `string` from the other branch. Dropping the cast leaves the expression type and the value passed to `variables.Add` unchanged. The null case still stores null, so the behaviour the comment describes still holds. I leave the comment as is, because it remains accurate.

The upload call needs more care. A cast on a `null` argument is often there to choose between overloads. If `SilentUploadFromFileSystem` has another overload with the same arity whose last two parameters are also reference types, a bare `null` could make the call ambiguous, or quietly select a different overload. I still need to check the overloads in `UploadService` before relying on plain `null`. If there is exactly one candidate, or the others cannot accept `null` in those positions, the casts only restate the parameter types and can go. If removing them causes ambiguity, the compiler will report it, and I would keep the casts or use named arguments. I would not accept a silent switch to another overload.

The same idea applies in the bookmark editor code behind, which changes alongside this. `Clear` casts `ContextProperty`, `ContextCollection`, `Query`, `DashBoard`, `HistoryTable`, `Glossary` and `DiagramGraphic` to `BookmarkEditorViewModel` before calling `Clear()`. Another spot casts both sides when copying `ExampleText` from `ContextCollection` to `temporaryViewModel`. These properties are probably declared as types derived from `BookmarkEditorViewModel`, so the upcasts are redundant. There is one risk. If a derived type hides `Clear` or `ExampleText` with `new`, the upcast chooses the base member, and removing it would call the derived one. I need to check for hiding members in those view model types. If `Clear` is virtual or not redeclared, nothing changes.

I considered doing nothing, and I also considered a wider style sweep across the component. Keeping the scope to the casts the code already shows, in this file and the editor code behind, keeps the change small and easy to review. The repeated `LocalizationManager.Instance` checks could become a helper, but that is a separate refactor, and I am not doing it here.

For verification, the main check is a clean build with no new ambiguity errors or warnings. A test around the document-opening paths should confirm that `CURRENT_CULTURE` stores null when there is no localization manager or current culture, and the culture name when there is. For the upload path, a test or a breakpoint should confirm that the same `SilentUploadFromFileSystem` overload runs with null for both trailing arguments. For the bookmark editor, a test should confirm that `Clear` still resets every sub view model, and that `ExampleText` is still copied over.